The menu sets the game mode with bare numbers: 0 for the campaign and 1 for head-to-head. Every reader of that value across the project compares against the same literals. This is easy to get wrong and hard to read. Give each mode a meaningful name so that the menus and gameplay scripts clearly agree on which mode is which.

Right now the campaign button calls game_data.Instance.set_gameMode(0), and pvp_btn_presssed calls set_gameMode(1). A comment is the only thing that explains those numbers. The battle button in Battle_UI also writes 1. Readers such as time_controller, GameManager, player_switcher, game_starter and the golden-shot scripts test get_gameMode() against 0 or 1. A typo on either side would silently send the player into the wrong mode. I'm introducing a gameMode enum with single and battle members. Its values must stay 0 and 1 so stored and compared ints keep their meaning. Because set_gameMode and get_gameMode still take and return int, I cast at each call site rather than change the game_data API now. That keeps the change small.

There is a separate -1/0/1/2 Mode in InGameGUI for waiting, play, pause and end. It is a different concept, so it gets its own GameMode type. The similar names mean I have to be careful not to mix them. A test should confirm that each menu button still stores the same int as before.